The value-list picker in the Miraculix editor dialog does not list the value lists by name, so users cannot tell which one they are picking. The dropdown should show each list's name, and the selected name should be returned. Nothing selected should still return null.

Right now `cbxValueListCollection` binds directly to `valueListCollection`, which the comment on the selected-value getter calls a plain string array. The `DisplayLayout` and `AutoFitStyle` settings show this is a grid-style combo, and such a combo builds its columns from the public properties of each bound item. A string's only non-indexed public property is its length, so the dropdown probably shows lengths instead of names. `Value` is also probably not the name, and since the getter casts `Value as string`, it may not return the selected name.

I will wrap each name in a small object with a `Name` property and set both `ValueMember` and `DisplayMember` to it. Then the grid gets a real column, and `Value` becomes the name string, so the getter still works. A dedicated class or a DataTable would also work, but an anonymous type is enough because only `Value` is read back. The getter comment needs updating to match.

A few things still need a look. `Select` needs System.Linq imported. Calling `Select` on a null collection would throw, so I have to check whether a null collection can ever reach this code. Duplicate names are harmless because the value returned is the same either way. A test should check three things: the dropdown shows the names, choosing one returns that name, and making no selection returns null.